The symbol enums use inconsistent and misleading names. PointSymbolStyle has "Default" for an unset style and "Length" for a line-shaped marker, while sibling enums use "Unknown", "None", "Dash" and "Point". Unify them around "NotSet" and descriptive style names so the symbol code reads consistently.

The point-style mapping currently sends PointSymbolStyle.Default together with Circle to ptShapeArrow. It sends Length together with X to ptShapeRegular, because MapWinGIS has no shape for it. ToName documents that Default and Length have no name and throw. The enum members are being renamed across the library: the unset value becomes NotSet, matching GeoObjectType.NotSet and LineSymbolStyle.NotSet. Length becomes Line, since the marker is a line, not a measurement. Line styles get Dashed and Dotted.

I keep every mapping exactly as it is and change only the case labels and the comments that name the members. A reader of ToName's summary or the MapWinGIS fallback note should not see stale names. I don't add an alias for the old names. Any serialized data that stores enum names instead of numeric values probably still needs a look. A test should pin down that NotSet and Circle both map to ptShapeArrow, that Line and X both map to ptShapeRegular, and that ToName still throws for NotSet and Line.